The handler mQueueDatabase_PoolNotifications has a first parameter called object1, which says nothing about what it holds. It is the WorkerThreadPool that raised the notification. The parameter should have a meaningful name so the handler reads clearly next to the other notification handlers. Behaviour must not change.

mQueueDatabase_PoolNotifications takes a WorkerThreadPool and a WorkerThreadPool.Action. It reads mScanProgressControl into a local and, when that is non-null, marshals the call onto the form's thread by invoking a WorkerThreadPool.PoolNotification delegate bound to form.DatabasePoolNotification, passing both arguments through. The first parameter is called object1, which looks like an auto-generated placeholder and hides that it is the pool. I'll rename it to pool in the signature and in the argument array passed to Invoke. Nothing else changes.

Parameter names are not part of delegate compatibility, so event subscriptions and the PoolNotification delegate are unaffected. The method is a private handler, so named-argument callers elsewhere are unlikely, but a quick project search for the method name is cheap. No new test is needed beyond confirming that the build succeeds and pool notifications still reach the scan form.